When a file is removed from a source's associated files, the source's Components and MainFile can go wrong. Removing one colour file clears RGB even when another colour file remains. Removing the main file leaves MainFile pointing at a file the source no longer holds. Both should reflect the files that remain.

Right now the removal handler does `this.components ^= tc`. That toggles the removed file's bit without looking at the other files. If two files both supply RGB, removing one clears RGB even though the other still provides it. If the bit was not set, the toggle would even set it. A toggle cannot express "still present elsewhere", so I clear the removed file's bits and then OR back in `GetTextureComponents` for every file still in `associatedFiles`. This relies on the removed file already being gone from that list when the handler runs, which I still need to confirm. Otherwise its bits come straight back.

MainFile is never touched on removal. When the removed file is the main file, I pick a new one from the remaining files. The loop takes the first RGB file it finds. If there is none, it ends on the last remaining file, which I take to be the last alpha mask, as the in-code comment says. With no files left, MainFile becomes null. The test should add brick_rgb, brick_a and a second colour file, then remove the alpha mask and expect Components to be RGB. It should then remove the main file and expect Components still RGB, with MainFile the same FileInfo as the second colour file.